The fulfillment-policy delete method in the shared API services has a misspelled local variable, wlFulfillmemtPolicy. Similar misspelled local names appear across the library (fulfillment, message, category, compatibility and where-clause variables, among others). These typos make the code harder to read and search, and they draw attention in reviews. The request is a cleanup pass that corrects these spellings, with no change to behaviour, the public API or data handling.

The delete method checks its inputs and loads the eBay seller account, throwing if the account is missing. It then loads the stored fulfillment policy by customer, eBay user, site and policy id into a local named wlFulfillmemtPolicy, throwing if it does not exist. That local's PolicyId goes to api.DeleteFulfillmentPolicy. The method throws on a null response or on any errors. Otherwise it deletes the stored record and returns it. The only problem is the misspelled identifier. It is scoped to the method, so I can rename it to wlFulfillmentPolicy at its declaration and at all three uses: the eBay delete call, the database delete and the return.

I am not renaming public members, exception types or the localized message keys. Names like NullResposeFromeBay also look misspelled, but changing them could affect other callers, and renaming localizer keys would break existing translations. The fix is limited to locals and private helpers such as ProcessPropery, whose callers sit in the same class. The same sweep covers the other files I am touching. The IsDektop references there become isDesktop, and the member they point to probably needs the same rename wherever it is declared, so I still need to check that declaration. No logic changes, so no new test is needed. The existing tests for deleting a policy should keep passing, including the paths for a missing policy, a null eBay response, and eBay errors.